Several send, download and compose paths in the Outlook add-in misbehave. Existing attachments are only taken over when their bare file name happens to resolve to a file in the current directory, so they are usually dropped silently. A download that ends aborted or with an Outlook error can still be reported as complete. FTP Edit fails when no server settings file exists yet. Choosing several files at once with no maximum size selected repeats the prompt once per file. When one part mail fails to send, the instruction mail should not go out. An email-parts send should leave no encrypted copy of the file behind. Each of these should be pinned down by a test.

The add-in's send handler takes over existing attachments by checking `System.IO.File.Exists(attach.FileName)`. `FileName` is only a bare name, so the check succeeds only when the current directory happens to hold a file of that name. The existing test `OversizeAttachmentsGoAsEmailPartsWhenTheUserAgrees` works around this by setting `Environment.CurrentDirectory` to `AddinHost.Store` for the send. I want each attachment saved to a temp file first and the saved path queued, in all three places that loop over `mail.Attachments`. The comment that says only attachments found on disk are queued needs rewording to match. Once that is done, the workaround in the oversize test goes and the test sends from whatever directory it runs in. A new test attaches a blocked `.exe` of 1000 bytes, answers Yes and expects a single instruction mail whose attachment is the encrypted file at 1008 bytes. The attachment's name ends with the original file name, because the name now comes from the temp copy.

In the download completion handlers (`GoogleDownloadWorker_RunWorkerCompleted` and `DownloadWorker_RunWorkerCompleted`), the error branch shows "Error Downloading Files" and returns only under an inner condition. Otherwise it falls out of the `if` and probably reaches code that reports completion. Returning at the end of the error branch closes that path. The test calls both handlers directly with a `RunWorkerCompletedEventArgs` carrying a `SystemException("Aborted")` and then a `COMException`. It checks that no answered message box has "Download Complete" as its text.

In the compose region, `cmdFTPEdit_Click` parses `objItem.ItemValue` from `cboFTPServers.SelectedItem`. With no `FTPServers.xml` under the application data folder nothing is selected, so the item is null and the parse throws. Treating a null selection as -1 fits the existing convention, where -1 already means a new server. The test moves the servers file aside and switches `FileOperationMode` to FTP. It then cancels the `FTPSettings` dialog and reads `SelectedFTPServerID` back as -1, and restores the file in a `finally`.

Browsing for several files calls `AddFile` once per file, and each call runs `UpdateTotalSize`. In EMAIL mode with `cboMaxSize.SelectedIndex == -1`, that shows the "Please select the 'Maximum Attachment Size'." prompt every time. I'd rather not restructure `AddFile`. Instead I'll add a field that makes `UpdateTotalSize` return early while the browse loop runs, then call it once afterwards, but only if the grid's row count changed. That way, when every file is rejected for permissions, no prompt appears at all. `IsFileOpenForRead` should also close its stream in a `using` so a failed read does not hold the file open. The test sets the maximum size to 1 so that no entry is selected. It drives the open-file dialog with a timer, chooses three files and expects three paths and exactly one prompt.

Two behaviours may need changes outside what I'm touching first, and they still need a look. When a part mail fails, the upload exception event should fire and the instruction mail should be held back. The test forces the failure by emptying `accounts.txt` in the store, since the part mails go out through a new session. After an email-parts send, the encrypted `.enc` copy in `ZipHelper.GetTempPath()` should be deleted. The test uses a 1234567-byte file whose encrypted copy is 1234568 bytes. It filters by that length and by write time, so that leftovers from other tests do not count.

Separately, the forward-looking wait in the receive path sleeps a full second on the UI thread. I'll split it into short sleeps with `Application.DoEvents()` between them and stop early when `_cancelProcessing` is set. That keeps Outlook responsive and lets the processing screen's Cancel take effect. A small `CancelForms` helper in the tests will close dialogs of a given type from a timer, so the modal calls return.